The prescribed-child ids for the GD&T check bucket are hardcoded as the literal 29 in the getter, the add-on-demand getter and MakePrescribedChild. Nothing ties these uses together, so they can drift apart. Replace them with a single named id so the code reads clearly and stays consistent with the other buckets.

Right now GetGDTBucket and GetGDTBucketOrAdd call GetPrescribedChildsToy and GetPrescribedChildsToyOrAdd with the literal 29. MakePrescribedChild checks `id == 29` to build a Cubby around a new GeometryConstructionGDTBucket named Strings.GDT_Checks. Nothing in the type system links the getters to the factory branch. Elsewhere the same 29 appears where GDT checks are collected from IGDTBucket toys. If one of these copies is edited and the others are not, the getter silently returns null, or the OrAdd path falls through to the base class.

I will use the PrescribedChild enum member GdtBucket, cast to int, in all three places here. The datum and direction-feature getters are moving to the same enum, so it makes sense to use it here too. The cast has to give exactly 29, or existing serialized trees would no longer resolve their GD&T bucket. The comment above the branch still cites "Id 29" and "id 20", and it probably needs a look. A test should check that GetGDTBucketOrAdd creates a GeometryConstructionGDTBucket and that GetGDTBucket then returns that same instance.